When a Facebook graph request fails, opening the invite-friends menu or the mail menu breaks, and neither can be opened again. After a failure, both menus should still be closable and openable. Once the graph works again, they should load their friends and messages as usual.

Every graph callback in InterfaceController and FBMenuTopList deserializes result.Text and then casts dic["data"] straight to a List<object>. When a request fails, the response is probably not a dictionary, or it has no "data" key. Then the deserialized value is null or the lookup throws. The callback aborts partway through, and the menu is probably left half set up, so it won't open again. I'll guard each of these reads. If the dictionary is null or lacks "data", the callback keeps the empty list it already creates. That way every callback runs through its normal empty-result path and never needs a separate error branch. I considered checking result.Error first, but a malformed body with no error would still crash, so guarding the parse itself covers both cases.

The test flips graph_fails on the saved FBProfile. With that set, it taps b_invitefriends and b_mail, and each time it asserts that exactly one m_invite or m_mail is open, then closes it. It then clears the failure and reopens both menus. It expects the friend rows "Cat,Eve" and four FBMessageRow children under rows_pivot. This pins down both parts: the failure leaves nothing stuck, and recovery works.